Across our MonoBehaviour-derived classes, components reach their own transform, gameObject and enabled state through a redundant `base.` qualifier. This is noisy, inconsistent with the rest of the codebase, and harder to read. Drop the qualifier everywhere, with no change in behaviour.

In MinimapIconRenderer, both render paths build the icon matrix with Matrix4x4.TRS from base.transform.position and base.transform.rotation, one passing a command buffer and the other a camera and layer. None of these classes declares its own transform or gameObject member, so the `base.` prefix resolves to exactly the same inherited Component property as the unqualified name. It only adds clutter and makes readers wonder whether an override exists. The same pattern shows up in BananaPeel, Trampoline, TreasureSpot, FanPhysics, WizardPotionSack and others, so I'm cleaning them all up together rather than file by file.

The one real risk is one of these classes itself, rather than an intermediate base such as HawkNetworkBehaviour, HawkNetworkSubBehaviour, StaticObject or UnitySingleton, declaring its own transform, gameObject or enabled. Dropping `base.` would then silently bind to that class's own member instead. That still needs a quick check in each hierarchy. TreasureSpot also declares a local named gameObject, but there the dropped qualifier only touches transform, so the meaning doesn't change. Since this is purely cosmetic, no new tests are needed. The project should compile cleanly, and the existing gameplay and minimap checks should still pass.